The Operate tab tests repeat the same long setup and teardown in each test. Each one starts the kernel, loads the TeSysT business presenter, builds the panel on a UI thread, wires the HMI presenter's request and response handlers and the business event, then unsubscribes and releases everything. Only a few lines in each test are the actual check. This repetition makes new tab tests costly to write, and the copies can drift apart in how they clean up. I want the shared scaffolding written once, with each test stating only what it verifies. What both existing tests check must not change.

Right now `TheTabShowsTheValuesAndWritesASetting` and `TheTabBuiltAgainShowsEachParameterOnce` each carry the full sequence. They call `OperateModelTests.Start()` to get a kernel and `OperateModelTests.Presenter` to load `TeSysTOperateBusinessPresenter` from its dll. Inside `UiThread.Run` they create an `OperatePanel`, call `SetKernel`, and get an `OperateHMIPresenter` from `CreateHMIPresenter("OperatePanel")`. They route `sendUIRequestHandler` through `business.TreatCurrentRequest`, wrapping the responses in a `Sent`, and hook `waitUIResponseHandler` and `BusinessEventOccured`. Then they call `BuildLayout("")`. After the check they unsubscribe, dispose the panel, call `ReleasePresenter` on the business presenter, and in a `finally` call `PrepareToRelease` on the kernel. The two copies differ only in the lines between building the layout and unsubscribing.

The fix is to move that sequence into one private static method that takes the check as a delegate and runs it at the point where each test's own lines sit today. The check needs the panel, so it can find controls, and the kernel, so the first test can read the FLC value back from `ParametersManagerBrick`. An `Action<OperatePanel, Kernel>` covers both. Naming `Kernel` in the signature probably needs a `using ArchitectureLayer;` directive, and I should confirm that namespace is where the type lives. I'll call the method `OnTab` and give it a short summary comment, so a future test reads as "on the tab, check this".

I considered an xUnit class fixture or a constructor with `IDisposable`. That doesn't fit here. The panel has to be built and disposed inside `UiThread.Run`, and a fixture would share one kernel across tests. Each test currently gets a fresh kernel and presenter, and the second test depends on fresh state because it destroys and rebuilds the layout. A delegate-taking helper keeps per-test isolation and keeps everything UI-related on the UI thread. Returning the panel and kernel from a setup method would not work either, because the panel would escape the UI thread.

The check runs inside the `UiThread.Run` lambda, after `BuildLayout("")` and before the unsubscribe and `Dispose`, exactly where the inline lines are today. So ordering is unchanged. The rebuild test calls `DestroyLayout()` and then `BuildLayout("")` again inside its check, which is still before the helper disposes the panel. If a check throws, the unsubscribe, `Dispose` and `ReleasePresenter` are skipped, as they are inline today. The `finally` still calls `PrepareToRelease`, so the kernel is released either way. Assertion failures should still surface through `UiThread.Run` the same way. I'll check that it rethrows exceptions from its thread rather than swallowing them, since that now matters for every test that uses the helper.

Nothing outside this test class changes. `OperateModelTests.Start`, `OperateModelTests.Presenter`, `UiThread` and the nested `Sent` type stay as they are. The first test's body moves into its lambda unchanged, including the reflective `OnValidated` call with `Keys.Return`. The `Fact` attribute moves from the helper's old position onto the new wrapper test, so the helper itself is not picked up as a test.

Verification is that both facts still pass with the same assertions. The first must show "Full load current", "12" and "80". It must then write "15" through the setting control and read "15" back both from the parameter manager attribute `MDL#DeviceParameters|CFG#conf1|PRM#FLC|ATB#Value` and from `setting.Value`. The second must find exactly one `Setting_FLC` and one `Monitoring_Load` control after the rebuild. The tests should also show that nothing leaks: running the two back to back must not interfere, since each builds its own kernel.